In the order detail panel, refreshing while the ship is still away on the current quest starts another speed-up countdown each time. Once the ship is back, the old countdowns keep running. The panel should have at most one countdown, and it should end once the timer row is hidden.

Right now the refresh method calls StartCoroutine(UpdateSpeedUp()) whenever FlyingShip.instance.ReturnTime is still ahead of Clocks.time and the panel shows the board's current quest. Nothing checks whether a countdown is already running, so every refresh stacks another one. The else branch tries to stop it with StopCoroutine(UpdateSpeedUp()). That builds a brand-new iterator, which Unity does not know about, so it stops nothing. The running coroutines carry on until they finish on their own.

I'll keep the IEnumerator in a field. Before starting a new one I stop the previous one, and the else branch stops that same instance. Stopping by string name would also work, but it is looser. Keeping the instance is also the pattern the SoaringText fix uses. A null check covers the first refresh, when nothing has started yet. I should probably also look at whether OnDisable needs to stop it, and whether other windows make the same StopCoroutine(new iterator) mistake. A test should refresh the panel twice while the ship is away and confirm that only one countdown coroutine is active.